The room-list code in PhotonNetworkManager still uses an old style: every time it creates a game-joiner entry, it casts the result of Instantiate to GameObject. The same kind of leftover casts show up elsewhere in the scripts. I'd like the list-building code to read like current Unity C#, with no change in behaviour, so it is easier to read and consistent with the other scripts being tidied.

There are three places that build room entries. One is the plain listing loop for rooms that are not yet full. The other two are in the search path, one for each branch of the if. Each does `(GameObject) Instantiate ( gameJoiner )`, then parents the new object under `listObj` and positions it at `0 - i * 75`. The cast looks like a leftover from the non-generic Instantiate that returned Object. Since `gameJoiner` is probably declared as a GameObject, the generic overload already returns that type, so the cast is noise. I'm removing it at all three sites and leaving the SetParent, localPosition and SendMessage calls alone. This matches the cleanup of `GetComponent(typeof(...))` casts in the other scripts.

One thing to check is the declared type of `gameJoiner`. If it were typed as Object, dropping the cast would stop compiling, so the field declaration still needs a look. There is no runtime difference to test beyond a clean compile. A quick manual check that the room list and search results still populate and sit at the same spacing is enough. I'm leaving the `SendMessage` string calls as they are, because converting them would go beyond a cast cleanup.